The table import that turns each parsed line into input and output records still fills them through nested input, device and output sub-objects, and it resolves the interface through a dictionary and lookup on the global view item. The records are now meant to carry their code, name, device type, device name, addresses, interface, pin, number and flags as their own fields. The interface dictionary is now reached through the logic table control. The import should fill records in that shape so it stays consistent with the rest of the controls. Placeholder outputs created to fill numbering gaps should carry the LOESCHEND flag instead of NORMAL.

Today the import loop builds a TKDIMTIn for each input row and writes into tkdin.Input and tkdin.InputDevice: the code, name, byte and bit address and interface type go on Input, and the device type and name go on InputDevice. Outputs work the same way through tkdout.Output and tkdout.OutputDevice. For the interface, the code looks up an index with GetInterfaceIndex against m_globalviewitem.m_interfaceDict. It then asks m_globalviewitem.GetInterface to turn that index into an eInterface. Placeholder rows are created for missing inputs and outputs: inputs as E24 on device "DA", outputs as A16 on "DA" with eOutFlags.NORMAL.

The records are moving to a flat shape, and the surrounding controls are moving with them. The code that counts usage and numbers outputs now reads fixHeader.TKDIMTInList and the other list names, and output.Element.Interface instead of Element.Type. This import is one of the places still writing through the old nested members, so it has to follow. Each old member maps to one flat field. Input.code becomes Code, Input.Name becomes Name, InputDevice.type becomes Type, InputDevice.Name becomes DeviceName, ByteAddress becomes Address, BitAddressForInput becomes BitAddress, and the interface goes to Interface. On outputs, number becomes Number and flags becomes Flags. The values and the columns they come from stay the same. Enum.Parse is still case-insensitive and still throws on an unknown code, device type or flag. The pin still goes through Convert.ToInt32 and back, so "07" still becomes "7", and the output number is still stored as written.

For the interface, I read the dictionary from m_globalviewitem.LogicTableControl.m_interfaceDict and cast the resulting index directly to eInterface, instead of going through GetInterface. I prefer this to keeping a helper on the global view item. The dictionary now belongs to the logic table control, and the cast keeps this code from depending on a view-level method whose future is unclear. The risk is that the cast is only correct if the index values in that dictionary match the numeric values of eInterface. GetInterface may have done some mapping of its own, so I still need to check what it did and what the dictionary holds. The fallback argument of 0 also becomes (eInterface)0 directly, so I should confirm what that value means. The input call passes true and the output call passes false as the third argument. I keep that difference as it is.

The one deliberate change in behaviour is the flag on gap-filling outputs. It moves from NORMAL to LOESCHEND. Their interface stays A16, their device stays "DA", and their address stays empty. Outputs read from real rows still take their flag from the flags column.

Other places that still touch Input, Output, InputDevice, OutputDevice, m_interfaceDict on the view item, or GetInterface probably need the same treatment. That includes WelviRelFunces.CreateWELVIRELInput and CreateWELVIRELOutput, which read these records. I still need to look through those before building.

A test should import a small table with one input row and one output row and check every flat field against the source columns. It should confirm that the pin "07" comes out as "7" and that the output number is kept verbatim. It should also check that the interface column resolves to the same eInterface value as before, for both inputs and outputs. A second case should leave a gap in output numbers and assert that the filler outputs get A16, "DA", an empty address and LOESCHEND. Unknown enum text should still throw.